When the Dropbox page gets narrower than 825, its root panel's background is cleared, but it never comes back when the page widens again. The page stays without its background until reopened. Resizing back above the threshold should bring the original background back.

Right now DropboxWindow_SizeChanged only handles the narrow case. When ActualWidth is below 825 it sets RootPanel.Background to null, and nothing puts it back. So after one narrow resize the background is lost for good. The old value has to be kept somewhere before it is cleared. I'll add a savedBackground field on the page. I could hard-code or re-look-up the brush instead, but saving whatever is currently set keeps whatever the markup or style assigned, and I don't have to duplicate it in code.

There are edge cases. SizeChanged fires over and over while the page stays narrow. I only save when Background is non-null, so a later null doesn't overwrite the saved brush. On the wide side I restore only when the panel is currently null and something was saved. That leaves a background that was set some other way untouched, and it does nothing if the page never went narrow. A test should resize below 825 and back above it, and check that the same brush instance returns, including after several narrow resize events in a row.